The cut-and-atlas pass in HudLayer names its local variables in ways that no longer match what they hold. The target texture's identifier is called "wrist". The in-bounds check is "inWrist". The clipped cut dimensions are "wBar" and "hBar", even though the same code also handles cuts that are not bars. This misleads anyone reading or changing the atlas packing or the blanking code. The names should describe what the values actually are: the render target, whether a cut lies on it, and the cut's clipped width and height. Behaviour must stay exactly the same.

The method clears the blank texture and binds the atlas. For each cut it computes a clipped pixel range with Bounds, then packs qualifying cuts into the atlas in shelves separated by a 2-pixel gap. It copies each one from the target with CopyTexture and computes UVs from the copy offset. Afterwards it stamps blank tiles over the target and leaves the target bound for the HUD overlay. All of that works. The trouble is vocabulary. The target's RenderTargetIdentifier is held in "wrist", which is unclear as a name for the general render target. The boolean that checks whether the cut's Min and Max lie within 0..w and 0..h is "inWrist". The clipped extents x1 - x0 and y1 - y0 are "wBar" and "hBar". The comment above the check says non-bar cuts also go to the atlas, and the condition explicitly considers IsCore cuts, so "Bar" in those names is wrong.

I will rename these locals. "wrist" becomes targetId, which matches blank and atlasId next to it. "inWrist" becomes onTarget, matching the comment "wholly inside the target". "wBar" and "hBar" become cutWidth and cutHeight, since they are the dimensions of whatever cut is being processed. I considered folding the target identifier into a field, or leaving it inline where it is used. But it is used in the atlas copy, in the blanking copy and in the final SetRenderTarget. A local built once alongside blank and atlasId is the most consistent choice. Renaming the parameters of Bounds is not needed, because its out parameters are already x0..y1.

Every use has to be updated. That includes the shelf-wrap check, the vertical fit test against AtlasHeight, the atlas CopyTexture, the x advance and the rowHeight update. It also includes the blanking CopyTexture, where targetId is the destination, and the trailing SetRenderTarget. The comparisons stay identical. The in-bounds check keeps its inclusive Max bounds (<= w and <= h). The atlas condition still requires a positive width and height and a width no greater than AtlasWidth. A cut still wraps to a new shelf when x plus its width exceeds AtlasWidth, and it is skipped when y plus its height exceeds AtlasHeight. I must not touch the blank tiling dimensions cw and ch, or the UV arithmetic.

A similar cleanup is happening in GameHud. The merge loop's b and t become a and b, and "close" becomes canvas. Those are separate local renames with no cross-file dependency on these names. Since every renamed identifier here is a method local, nothing outside this method should reference them, though a project-wide search is cheap and worth doing.

Because this is a pure rename, a test should show the output is unchanged. For a fixed set of cuts, some fully on the target, some partly offscreen, some overlapping cores, and enough to overflow a shelf and the atlas height, the test should capture the same InAtlas flags, the same UV0..UV3 values and the same sequence of recorded copy regions as before. It should also confirm that the target is still the bound render target at the end.